The non-Lootsie brand campaign upsell popup decides whether to set its title, bubble text and word subtext by checking the regular string keys, but then applies the non-Lootsie keys. A campaign that has a non-Lootsie key but no regular one loses that text, and one with only the regular key gets a null passed in. Each check should look at the key it actually applies.

In the part of BrandCampaignManager whose settings were copied from RespawnController, each setter is guarded by a null check on one field but passes a different one. SetTitle gets upsell_popup_title_non_lootsie_string_key while the guard tests upsell_popup_title_string_key. SetBubbleText and SetWordSubText have the same mismatch with their bubble and word subtext keys. This probably came from copying the Lootsie logic and renaming only the arguments. The fix is to point each guard at the non_lootsie field it feeds, rather than change the arguments back, because this path is meant to show the non-Lootsie text.

Edge cases: if the non-Lootsie key is null, the setter is now skipped. That happens even when the regular key is set, so the popup keeps whatever default text it has. The word subtext is still only set inside the branch that picks an example word from campaign_words. Tests should cover a campaign with only non-Lootsie keys, where the text should show, and one with only regular keys, where no setter should be called with null.